Some helper names in the dialog code are vague or do not fit their callers: the page-size handler, the refresh used at the end of opening, and the stale-state check. I want names that read clearly at the call sites, with behaviour unchanged and existing callers still working.

Today PageSizeChanged sets viewport.MaxHeight to page.ActualHeight minus 240, clamped between 300 and 560. Render only forwards to Refresh, and the open path ends with a call to Render. In the other part of the class, Same compares owner with vm.Scope and connected with vm.IsConnected, so "Same" says nothing about what is compared. I plan to put the sizing work in a short Resize method and let PageSizeChanged forward to it. That method gets no modifier, so it is private by default. I also plan to add Draw next to Render, have the open path call Draw, and rename Same to SameAccount while keeping a private Same that forwards to it.

I am keeping the old names as thin wrappers rather than deleting them. PageSizeChanged is probably wired as an event handler from markup, and Same or Render may have other callers that I still need to check. A test should confirm the behaviour is identical. A 900-pixel page should give 660, clamped to 560, and a 500-pixel page should give 260, raised to 300. Refresh should still run once when the dialog opens. The stale check should still fail after a sign-in, sign-out or reconnect.